Under Mono, the properties table dialog loses rows. When the grid is bound, shown, or given a new column, the table row that sits where the new-row placeholder belongs gets dropped as if the user had cancelled a new row. Only a real user cancel should drop that row.

The rows-removed handler treats a single-row removal as the user cancelling a new row. It fires when the removal is at the end, RowIndex equals the grid's row count, and that count equals the table's row count. In that case it drops the table row at RowIndex - 1 and blanks the placeholder. Mono also removes the new row and adds it back when the grid is bound, shown, or gets a column. Those calls meet the same counts, so a real last data row probably gets deleted when the dialog opens, or when a property column is added through mAddPropBtn.

I want to keep the count checks. The one thing that sets a cancel apart is that the row being removed is under edit, so I'll also require mMainGrid.IsCurrentRowDirty. That is simpler than suppressing the handler around every bind or column add, which would miss any trigger I don't know about. I still need to confirm that the flag really is set on Mono when Escape drops the new row. A test should open the table, add a column, paste into it and into a new row, then reopen it and check that no row is missing.